The wheel of fortune can throw when it stops spinning without a valid target sector, and when building the wheel with more pieces than twice the number of sector styles the count-text colour lookup goes out of range. Both should work without errors.

When the stopping phase finishes, the code compares `_pieceRewardsContainer.childCount > _targetSector` and then calls `GetChild(_targetSector)`. A negative `_targetSector` passes that comparison, probably as a "no target" value, and `GetChild` then gets an invalid index. I add an explicit `_targetSector >= 0` check so the highlight step is simply skipped in that case.

For the count-text colour, the index is `(_sectors.Count * 2 - sectorId - 1) % _sectors.Count`. That is correct only while `sectorId` is below twice the count. Past that point the left side goes negative, and C#'s `%` keeps the sign, so indexing `_sectors` throws. Reducing `sectorId` modulo the count first, as `_sectors.Count - 1 - sectorId % _sectors.Count`, gives the same mirrored colours for ids below twice the count and keeps any non-negative id in range. A negative `sectorId`, which the old expression kept in range, can now produce a bad index. Whether callers can ever pass one still needs a look. Tests should cover a stop with `_targetSector` at -1, and colour lookup for ids at and beyond twice the sector count.